Sonification mapping options that accept several alternative forms for "pitch" or "time" crash during serialization when more than one form is set. Building the chart options should succeed, with the number or string form winning over any earlier entry under the same key.

When serializing, ToHashtable writes the alternative forms of one option under a single key. The comment says "pitch" can be written earlier if the object form is dirty, and "time" probably has a similar earlier entry. Then PitchString, PitchNumber and TimeNumber are written with Hashtable.Add whenever they differ from their defaults. Add throws ArgumentException on a duplicate key. So setting both PitchString and PitchNumber, or a dirty object plus a number, breaks serialization. The PitchNumber and TimeNumber checks compare nullable values by both HasValue and the value itself, so 0 counts as set.

I could guard each write with ContainsKey, but the later, more specific form should override the earlier one rather than be dropped. Assigning through the indexer does this: the last write wins, in the order object, then string, then number. The same pattern repeats in the sibling mapping classes, so all of them need the same fix. Any earlier Add that runs first on an empty key can stay. A test should set the object, string and number forms together and check that ToHashtable does not throw and that "pitch" holds the number. It should do the same for "time".